In the back-button preview class, the private field that stores the scene to return to is misspelled "initalSceneName". The misspelling makes the code harder to read and to search. It should be spelled correctly everywhere it appears, and the button's behaviour should stay exactly the same.

The class WP8NativePreviewBackButton keeps a private string that starts as "scene". When the object wakes, it calls DontDestroyOnLoad on itself and then overwrites that string with Application.loadedLevelName. In OnGUI, it draws a green "Back" button only when the loaded level differs from the stored name, and pressing the button calls Application.LoadLevel with the stored name. The only problem is the spelling of the field. It is private, so renaming it cannot break callers outside the class.

I'll rename it to initialSceneName at the declaration, at the assignment in the wake-up code, and at both uses in OnGUI. Missing any of these would stop the class from compiling, so nothing can slip through silently. No logic, initial value or GUI layout changes. A check only needs to confirm the project still builds. Manually, the button should still be hidden in the start scene, and it should still return there from any other scene.